In the team access section of the procedure profile tree, the cells that hold the user buttons, both the header cell and the per-document cells, carry ids containing "AddUser". That implies the cells only hold an "add user" action. They are general user-button containers, so the ids mislead anyone styling, scripting or testing against them. The ids should describe the cells neutrally, and the header and per-document cells should still follow one naming pattern.

Right now the header row builds a cell whose Id is the fixed string "TeamDocumentButtonAddUserHeaderCellName". Each document row builds a cell whose Id comes from formatting "TeamDocumentButtonAddUser{0}CellName" with currentRowCreator.Tag.DocumentName. Both cells get the "NoBorder" CssClass, are appended to gridTable.Rows[0].Cells, and get a fresh ChildElements collection to hold the buttons. The variable names, buttonUserHeaderCell and buttonUserCell, already treat these as user-button cells, not add-only cells. The "AddUser" in the ids is the mismatch.

I will drop "Add" from both format strings, giving "TeamDocumentButtonUserHeaderCellName" and "TeamDocumentButtonUser{0}CellName". I am not adding a separate id per button or restructuring the cells. The cell is one container for its child buttons, so renaming the container is enough, and the header and document ids keep the same shape: the header uses the literal "Header" where a row uses the document name. The string.Format call on the constant header id is redundant, but I am leaving it as it is to keep the change to the text.

The risky part is consumers. Any JavaScript selector, CSS rule, view or UI test that looks up these ids by the old "AddUser" text will silently stop matching. The whole project needs a search for "TeamDocumentButtonAddUser" before this goes in. Another edge case is a document name that happens to be "Header", which would make a row id collide with the header id. That existed before and is unchanged. A test should render the header and a row for a known DocumentName, then assert the exact new ids and that the cells still carry "NoBorder".